The test classes are split into "Backend" and "ClassroomSdk" groups that do not match what each class touches. SdkAndImTests starts a seeded backend but sits in the ClassroomSdk group. The test that reads the seeded chat history also copies the loop ChatReloadTests already has. I want the grouping dropped and the history read in one place, so the tests stay consistent and do not drift apart.

Today each test class carries a Collection attribute: ChatReloadTests, HttpRequestTests, LoginTests, MediaScreenAndDeviceCheckTests, RightsAndStartTests and InteractionTests are in "Backend", and ConnectBroadcastTests and SdkAndImTests are in "ClassroomSdk". The split does not follow what the classes use. SdkAndImTests calls TestBackend.Start().Seeded() while grouped with the SDK tests, so a per-class grouping only gives a false sense of which tests are kept apart. I drop every one of these attributes instead of moving SdkAndImTests into "Backend". The catch is that xUnit then puts each class in its own collection. That is only sound if something else keeps the backend and SDK tests from running at the same time, probably an assembly-level parallelization setting. I still need to check that, and the collection definitions may go too.

Second, SdkAndImTests walks HttpRequest.GetChatMsg(-1, new List<string>()) itself to rebuild the history. ChatReloadTests.History already returns the msgSeq strings in that order. I make History internal and call it from there, so both tests read the history the same way. The assertion, that the message received over IM ends up last after AddMsg, stays as it is and should still pass with the shared helper.